Panel_GroupDetails still calls SFXManager and GroupManager statically for its whoosh sounds and join-request checks. The rest of the UI is moving to reach these managers through the shared service access point. This panel should do the same, so that its sounds and its Request/Cancel button state come from the same manager instances as everywhere else. The visible behaviour must not change.

Right now OnTweenShow and OnAnimateHide call SFXManager.PlaySound directly, with WhooshIn and WhooshOut. The privacy switch calls GroupManager.HasJoinRequest(GroupData) directly. It does this in the REQUESTINVITE branch, which picks between Request and Cancel, and in the PRIVATE branch, which shows Cancel when an invite was received. Other panels, such as the group dropdown and the shop bars, now route these calls through a Services accessor. So this file is one of the stragglers, and it should go the same way, or its instance calls will probably not resolve.

I'll write the calls fully qualified as GARRAREX.Services.SFXManager and GARRAREX.Services.GroupManager, as Panel_ShopAnimationBar does, rather than adding a using or an alias the way the dropdown does. This file has no such import yet, and the qualified name stays clear of any clash with type names. The SFXManager.eButtonType enum argument stays a plain type reference, because it is a type and not an instance member. The tween logic, DOTween.Kill(TweenName) and the m_BottomBarCG handling stay as they are. A test should show that showing and hiding still play WhooshIn and WhooshOut. It should also show that for REQUESTINVITE the Request and Cancel buttons mirror HasJoinRequest, and that for PRIVATE Cancel appears only when a request exists, now read from the service instance.